SettingWindow's menu handlers for the user agreement, privacy policy, feedback and about windows all keep the created window in a variable named prefab_wnd, even though it holds a live window instance. Feedback and About never use that variable at all. The handlers should read plainly, with no unused locals. Window behaviour must stay exactly as it is.

Each of the four handlers calls Global.g_createPrefabWnd with a window name and stores the result in a local called prefab_wnd. The name suggests a prefab asset, but the value is the created window instance. OnAgreement and OnPrivacy then use it to get the AgreementWnd component and call showAgreementWeb or showPrivacyWeb. OnFeedback and OnAbout assign it and never read it, which leaves dead locals and probably compiler warnings. I'm making the same kind of naming pass in other scripts too.

In the two handlers that use the result, I'll rename the local to wnd. In OnFeedback and OnAbout, I'll call Global.g_createPrefabWnd and drop the result. I'll keep the comment saying the PrivacyWnd prefab has to carry AgreementWnd, because that dependency is easy to miss. Nothing changes at runtime. A manual check is enough: open each of the four menu entries, confirm the right window appears, and confirm the agreement and privacy windows load their pages.